The gate lookup methods in AirportGateController each build their query result into a local variable named options and then return it on the next line. The variable does nothing and makes three small methods longer to read. I want each method to return its query result directly. Which gates are returned must stay exactly the same. This is part of a wider readability cleanup.

ReturnAllGates, ReturnAllGatesIncTrafficParked and ReturnAllAvailableGates each run a LINQ query over airport.gates. The query leaves out gates whose gateType is None or Dock. The traffic-parked variant also keeps only gates with no ParkedAircraft, or gates whose parked aircraft has an AILogicController in the TrafficAI.FlightState.Parked state. The available variant keeps only gates where IsOccupied is false. Each method assigns the materialised list to options and returns it straight away. That temporary holds no meaning, and the method name already says what the list is.

I will return each query expression directly. I am not reshaping the queries into method syntax or sharing a common filter helper. That would risk changing behaviour in a pass meant to be cosmetic. Each caller still gets a fresh list from ToList, so a caller that mutates its list is unaffected. The filters, including the null checks on ParkedAircraft and AILogicController, stay exactly as they are. No caller needs to change, because the signatures and return types stay the same. The other renames in this cleanup, such as the go-around variables in the flight-planning code, are separate. Since behaviour is unchanged, any existing tests for gate selection should keep passing as they are.